The .NET Core project wizard is being moved onto the .NET Framework wizard's shared pages and parameters. Its storage page still records the user's choice with its own storage values, so the choice may not carry through consistently to the rest of the wizard and the generator. Also, choosing database storage on a machine where LocalDB is not supported makes the wizard fail instead of warning that the database must be set up by hand. The storage choice should carry through to generation, and a missing LocalDB should only produce the warning.

When Next is pressed, the storage page sets pParams.Storage to StorageType.NTFS or StorageType.SQL. NTFS is chosen only after CanGoWithNtfs passes. For SQL, it calls checkSqlExpressInstalled, which tries to open a trusted connection to the default LocalDB instance. If that fails, the page shows a warning that DB.sql must be run manually and the connection string set in web.config, and the wizard goes on. The check treats only a SqlException as "not installed". On a platform where the SQL client does not support LocalDB, it probably throws PlatformNotSupportedException instead. That exception escapes the page and the wizard breaks, when it should just warn.

I'll switch the page to the shared StorageType in the Wizard4_5_3120_11 namespace, whose members are Ntfs and Db. The other pages, the form and the new test all assume that enum. Because the NetCoreSampleGenerator5_1_3321 using stays, I still need to check that StorageType does not become ambiguous between the two namespaces, and that the generator branches on the shared values. For the LocalDB check, I'll use an exception filter that accepts SqlException or PlatformNotSupportedException rather than catching Exception. The method's documented rule is that other exceptions propagate, and a blanket catch would hide real faults. I'll update the summary comment to name both cases.

The NTFS path and the warning text stay the same. The wizard test should click the database option, go through the pages, and assert a successful result with Storage equal to StorageType.Db. It should report any message boxes in the failure text, so the LocalDB warning shows up without causing the run to fail.